The XML we build for the repository and the values we read back do not survive some ordinary input. A repository name with an ampersand or an angle bracket goes into the repName element as it is, which breaks the XML. Other fields pass through our escaping, but that only handles the ampersand and German umlauts and sharp s, so a "<", ">" or double quote in them still breaks the document. Negative numbers are also not read back: "-12.5" fails in both the English and the German format. All of these values should round-trip intact.

Today XmlEncode replaces "&" first and then maps the umlauts and ß to numeric entities. Everything else passes through, so a "<" or ">" in a value ends up as raw markup. The decode path does the same mapping in reverse. The repository block is worse: repName is concatenated straight from _repositoryName without any encoding, while the neighbouring repSyncDBName already goes through XmlEncode. So a name containing "&" or "<" produces invalid XML.

I'll extend XmlEncode to also turn "<", ">" and the double quote into &lt;, &gt; and &quot;, and update the doc comment to match. The ampersand must still be replaced first, or the new entities would get double-escaped. In the decoder the order is the mirror image: &lt;, &gt; and &quot; are replaced before &amp;. A literal "&lt;" in the original text encodes to "&amp;lt;", which contains no "&lt;" substring, so it comes back correctly only if &amp; is handled last. Then I'll route _repositoryName through XmlEncode. I am leaving the apostrophe alone, because these values sit in element content, where it causes no trouble. I'm keeping the hand-rolled replacements rather than switching to a general escaping routine, because the umlaut-to-numeric-entity mapping has to stay byte-for-byte the same for whatever reads this XML.

The decimal helper parses with only NumberStyles.AllowDecimalPoint, so any leading minus sign throws in both the "en" and the "de" attempt. Whatever the final catch does with that still needs a look. Adding AllowLeadingSign to both calls fixes negatives without changing how the decimal separator is interpreted.

Tests should pin down four things. Encoding then decoding round-trips strings containing &, <, >, ", umlauts, and literal entity text such as "&lt;". A repository name with "&" still gives well-formed XML. "-12.5" parses in the en path and "-12,5" in the de path.